The buy tests for money and action points call BuyItemService directly (BuyMoneyByIndex, BuyApPacket). So they never exercise the window players actually use. A broken row click, a buy button that is not wired up, or a close button that fails would all pass unnoticed.

I want these purchases driven the way the game drives them. That means opening the buy window by resource kind, tapping a money row or the AP pane's buy button, and closing the window. The tests should also check that a row the player cannot afford offers the diamond store and changes nothing. Cobattle tickets can keep going through the service.

Today the money and AP tests sit one level below the UI. BuyingMoneyTakesDiamondsAndAddsMoney calls buyItemService.BuyMoneyByIndex(1, ...), waits for the response and checks errorCode 0 along with the diamond and money amounts. The not-enough-diamonds test calls the same method with row 2 and expects -300202. The AP test calls BuyApPacket and checks the count, the diamonds and the AP. None of them touches BuyCoinWindow, BuyCoin, BuyCoinItem or BuyAP. I want to go through BuyCoinWindow.OpenByResources with BuyType.Money or BuyType.AP, find the pane it creates, and tap from there.

Opening needs a helper. I call OpenByResources, run the game until FindObjectOfType finds the pane, then run about thirty frames so the window settles. Rows are BuyCoinItem children named by their id as three digits, so row 1 is "001". I find that child and send it OnClick. The window throttles clicks, so I run frames before each row tap, or a second tap in the same test would be dropped. The buttons on the panes, BTN_BUY and BTN_CLOSE, can go through GameSession.Tap like the other view tests.

Going through the window means I lose the response object and its errorCode. For a good buy I wait on the state instead: money changing for the money row, and BuyApCount changing for AP. Then I check the exact sums against the row data as before. For the unaffordable row the UI signal is that a BuyDiamondWindow appears, offering the diamond store. I wait for it, assert that diamonds and money are unchanged, and close it with OnClose. I can no longer pin down -300202 this way. It is probably the client refusing before it sends anything, but the unchanged amounts are what matter from the player's side.

I fold the failure case into the money test, so one opened window covers the good row, the dear row and the close. I keep the existing precondition that row 2 costs more diamonds than the player has, and read it after the first buy, since that buy has spent diamonds. After each test taps BTN_CLOSE, I assert that no BuyCoinWindow remains. That pins the close path and keeps the window from leaking into the next test in the "Game" collection. In the AP test I run frames before the close as well, for the same throttle reason.

Opening the AP pane for real runs its label setup, which shows buys left over the VIP limit. That code read playerService.vipData through a field that may not be set when the pane is opened this way. It should read dataModule.playerService.vipData, which is a fix outside this file. The cobattle ticket test stays on BuyItemService, and the class summary should say so. It needs `using System.Linq` for First.

The tests should pin down four things. A money row tap costs exactly row.shopCoin and adds row.money plus row.plusMoney. An unaffordable row opens the diamond offer and changes nothing. The AP buy increments BuyApCount by one, costs costShopCoin and adds getAp. Each window closes cleanly.